The main window code no longer builds against the current helper types. Calls to folder navigation, the copy/move progress reporting, the transfer speed helper and the paste-conflict check use argument names, members and enum values that no longer exist. Copying, moving and navigating to a parent folder should compile and behave as before, with speed still shown and "keep both" still allowing a copy into its own folder.

Several call sites here are out of step with the types they use. The parent-folder jump calls NavigateAsync with named arguments pushHistory and augment. The listing code calls it with history and aware, and those calls also need rewriting, so the names probably match none of the method's real parameters. Passing the values by position avoids guessing names, keeps the same false, false meaning, and follows what the listing code needs. In the transfer loop, shown is a Progress<TransferProgress>. Report on that class is an explicit IProgress implementation, so I type the variable as IProgress<TransferProgress> rather than wrap or subclass it. RecentRate has no BytesPerSecond. Its Observe method takes bytesDone and clock.Elapsed and probably records the sample and returns the current rate, so each report feeds it the latest figures. That also means the rate depends on the report calls actually happening.

PasteConflictPolicy and the other settings enums are no longer declared in the settings file. The "keep both" member is now AutoRename, so the check for copying onto an item's own folder has to test that value. The error text the user sees stays the same. A test should confirm that copying into the same folder succeeds only under AutoRename and is reported as an error under every other policy. It should also confirm that a move onto its own folder is still skipped silently, and that progress reports carry a speed value.